The test suites that open the main form each shut it down on their own. In most places that is two calls repeated inline, and two test classes keep their own private helper that does the same thing. Every test that shows the main form should end it the same way, through one shared place next to the code that shows it. That way the teardown stays consistent, and if it ever needs more steps, such as pumping messages or restoring state, it only has to change once.

Today every test that gets a form from TestData.ShowMainForm ends it by calling MainForm.Close() and then MainForm.Dispose(). This happens inline in the settings, mode, data-directory and browse tests, and in the test that cleans up back-side data. Two classes have already factored the pair into their own private static Close, one taking CMainForm MainForm and one taking CMainForm F. The doc comment on ShowMainForm even says the caller disposes the form with its own Dispose(). So the pattern exists three ways, and nothing guarantees the Close-then-Dispose order is kept everywhere.

I'll add a public static Close(CMainForm) to TestData, right beside ShowMainForm. It does exactly what the private helpers do: Close, then Dispose, which is the order a user clicking the close box would go through. I'll also update the ShowMainForm comment to say the caller ends the form with Close(). Then I delete both private helpers and route every call site through TestData.Close. An extension method or an IDisposable wrapper used with a using block would change how the tests read, and the reopen-and-check tests would get awkward. Those tests close the form, reassign MainForm from ShowMainForm, and assert on it. A plain static call keeps them as they are.

Order matters in a few places, and I must keep it as it is. Some tests read MainForm.PersonData_DB.Reads() before closing and assert after. Others assert DataSaveDir or file deletion only after close, because the form's close path does that work. The finally blocks reset CMainForm.Mode before closing, and that order stays. The existing assertions already pin down the behaviour; no new test is needed.